On the bat select screen, when a player confirms a bat, their player mark can get attached to the wrong bat button. This happens when the buttons are laid out in a custom display order. The mark should sit on the button of the bat that player actually chose.

When a player decides, the code re-parents playerMark[j] under selectBatBtn[GetSelectBatNo(j)]. It keeps the local position and resets the local scale to 1. That treats the selected bat number as if it were the index into selectBatBtn. The buttons are probably built in the order returned by BatListManager.Instance.GetSelectBatOrder(), which need not match bat numbers. If so, the mark lands on whichever button sits at that position, not on the chosen bat's button.

The fix is to turn the bat number into its display slot with System.Array.IndexOf over the select order, and index selectBatBtn with that slot. I am not reordering the buttons or changing GetSelectBatNo, because other code probably relies on both. One edge case: if the bat number is missing from the order array, IndexOf returns -1 and the lookup throws, so I still need to confirm the order always contains every selectable bat. A test should use a non-identity order and check that the mark's parent is the chosen bat's button.